Updating a user's employee ID with `update-profile <user> EID=...` currently overwrites whatever external ID comes first, whatever its type. For a user whose first entry is an account or login ID, that identifier is lost, and the organization entry shown in profile listings does not change. The update should change only the organization external ID, adding one if the user has none, and leave the other entries alone.

Right now `SetEmployeeId` writes to `ExternalIds[0]` whenever the list is non-empty. It changes that entry's type to "organization" only when the type is blank. So for Taro, whose entries are an account ID "ACC-9" followed by an organization "E1", the account value is replaced and "E1" stays. Listings read `OrganizationExternalId`, so they keep showing "E1". The writer and the reader disagree about which entry is the employee ID. I'll make the setter use `OrganizationExternalId` itself, so both sides agree by construction. When it returns null, the existing else branch adds a new organization entry. I'd rather not keep a positional rule here, because order in the list is not meaningful.

The test should cover two seeded users through the command line. Taro has a non-organization entry before an organization one. Hanako has only a login_id entry. After `update-profile ... EID=`, `list-profiles` should show E2 and E5 in the employee ID column. The raw user records should still contain "ACC-9" and "hsuzuki", which proves the other entries are left intact and that Hanako gains a new entry instead of having hers overwritten. The doc comment needs rewriting to match.